Closing the benchmark scores options screen while scores are still loading page by page leaves the download loop running, and completed pages are still added to the list and filtered against a disposed screen. That loading should stop once the screen is gone. Separately, the "Date Format" label is anchored at its bottom edge and sits misaligned next to the other sort controls.

Dispose calls scrollableArea?.Dispose() and then disposes the sprite managers, but the field keeps pointing at the disposed object. The paging loop keys only on hasMorePages and keeps requesting pages. Each completion schedules a GameBase.Scheduler callback that adds the page to allScores and runs ApplyFilter against UI that no longer exists. I'll null scrollableArea after disposing it and treat null as "screen closed". The while condition checks it, so the loop stops at its next iteration. The scheduled callback checks it first and returns early. A separate cancelled flag would work too, but the field already exists, and nulling it also drops the reference to disposed UI. A request already in flight still completes, and that is why the callback guard matters.

The "Date Format" pText uses OriginTypes.BottomLeft with a y of 0. I'll switch it to TopLeft so it lines up with the other labels. A test should close the screen mid-load and confirm no further pages are requested or applied.